The interop wrappers for AnimationCurveSerializer and its nested __c helper name the slot that receives a native exception `zero`. Other wrappers call the same slot `intPtr` or `empty`. In some of them the call result is `intPtr2`, and that name sits right beside the exception slot. Anyone reading or reviewing these methods has to work out which pointer carries the exception. I want every generated invoke wrapper, this file included, to use one clear, consistent name for the exception out-slot. Behaviour must stay exactly the same. The aim is to make the call-then-check pattern obvious at a glance and hard to get wrong.

Each wrapper method in this class follows the same shape. It checks `this` with Il2CppObjectBaseToPtrNotNull. It sets an IntPtr to IntPtr.Zero and builds the argument slots, either a null pointer or a stackalloc array. It calls il2cpp_runtime_invoke, passing that IntPtr by ref. Then it hands the IntPtr to Il2CppException.RaiseExceptionIfNecessary. Here the variable is called `zero`. That name describes its starting value, not its purpose. After a failing call it holds a non-zero exception pointer, so the name actively misleads.

The problem is readability and consistency, not correctness. Across the wrappers the same slot appears as `zero`, `intPtr`, `empty`, or a default-initialised `intPtr`. In some files the call result is `intPtr2` and sits next to the exception `intPtr`, which invites someone to pass the wrong one to the check. I want one name everywhere: `exc`. It says what the variable holds and matches what the other converter and staging wrappers are moving to.

I am keeping the change narrow on purpose. I will not touch `intPtr` (the argument pointer), `intPtr2` (the raw result) or `ptr` in this file. Renaming those here would mix a cosmetic sweep with the one name that matters. In the EnumConverter wrappers, freeing up `intPtr` by renaming the exception slot lets the result take that name. This file has no such clash, so I leave the result and argument names as they are. I also will not factor the invoke-and-raise pair into a helper. The wrappers stay as flat per-method code, and a helper would change every call site's shape for no behavioural gain.

The rename has to cover each of the three uses in every method: the declaration, the `ref` argument, and the RaiseExceptionIfNecessary call. Missing one would fail to compile, since `zero` would no longer exist. If some overlooked local still happened to be named `zero`, a miss could silently check the wrong value, so I will make sure no `zero` survives in the file. The methods involved are the handledTypes getter, StageValue, UnstageValue, the public constructor, the nested __c constructor, and _UnstageValue_b__3_0.

The in-code comments need attention too. The one near the getter talks about the value written by the native call and checked afterwards, without naming the variable, so it stays valid. Elsewhere, comments that mention `intPtr` as the exception holder must be updated, as the EnumConverter getter comment does. The StageItem wrappers and the JSON writer use `empty` and a default-initialised `intPtr` and move to `exc` in the same sweep. I will double-check that any remaining wrappers in other files get the same treatment.

There is no behaviour to test beyond what already exists, so tests should confirm nothing shifted. The project must compile. A call that throws natively, such as UnstageValue with a mismatched target type, should still surface as a managed exception. A successful call should still return null for a zero result and a wrapper otherwise. The boxed Keyframe from _UnstageValue_b__3_0 should unbox to the same values as before.